The upgrade button script still depends on the external common library for its gradient helper. It should use the project's own UI helper instead, so it builds without that library, while locked and disabled buttons look exactly as they do now.

Today the script imports com.zalvetix.common, probably only to reach UIUtils. It calls UIUtils.setGradient(btnBackground, true) in two early-return branches. One is the locked case, which also fills requiredLevelLabel with the required level plus one. The other hides goRequired and icoLocked. Before I drop the using directive, I need to confirm nothing else in the file resolves through that namespace. Otherwise the build breaks in a way that has nothing to do with the gradient.

The project's own helper takes an extra boolean after the enabled/disabled flag, with no default, so both calls need it. I pass false, which I believe matches what the library version did implicitly. I still need to check that against the helper's body, because a wrong value would quietly change the button's colours. I could keep the library import or give the new helper a default argument instead, but the point is to drop the dependency, and spelling the flag out keeps the intent visible. Other scripts that call setGradient probably need the same treatment. A test should confirm the file compiles without the library and that both branches render the same background gradient as before.